When a tournament match is ready, following the arena link from the lobby goes nowhere useful. The tournament window has no match detail window, no remaining-time timer, no player entry, no registered-characters button, no upper-round advance window and no waiting room. The player therefore never reaches the waiting room, cannot open a match's details, and the match never starts. The tournament window should be built with all of these pieces, wired to one another, so that a ready match runs end to end: the waiting room naming both players, its match item opening the match detail, and its timer's end starting the battle and leading to the result.

Right now the tournament window builder stops once it has filled the match info contain and labelled its group title. The arena window builder sets up the registered-characters select window inline: a hidden child, a vertical scroll panel, a wrap-content grid, the item list wired to the panel and owner window, and the window pointed at its grid. The tournament side has nothing of this. None of the tournament window's references to a detail window, timer, player info, register button, advance window or waiting room are set. Also, the tournament window's entry now requests the registered arena characters up front, so their select window has to exist on that side too.

The waiting room and the tournament screen both need a register button, and each button needs its own select window. So I will pull the inline construction out into a helper that takes a parent and returns the select window. The arena window calls it exactly as before. The register button builder calls it under whichever window it belongs to. I prefer a helper over sharing one instance, because each button owns the window it opens, and two copies of the setup would drift apart.

The match detail window goes under the tournament window's parent, the same root the waiting room uses. It has to show above both screens, because a match item's tap opens it from the bracket and from the waiting room alike. I make it a modal. It gets a ShowGamePlayerInfoCard so a player's info button can open his card. It has two player detail infos, each with its rank, name, cheer count, tier, access time and previous-rank labels, the tier sprite, a label sort, and a ButtonEnable on each of the five buttons. It also has an observer button pointing back at both windows. The detail window borrows the tournament's group item list and cheer status button, so it must be built after those exist. I assign the same instance to both the tournament window and the match info contain. Small builders handle the rest: the timer, the player info contain (hidden until there is an entry), the register button, and the advance window with its two title labels.

The waiting room is built last, because it reads the tournament's detail window reference. It holds two player contains, blue for the owner and red for the enemy. Each has an NPC controller on its leader, which I activate, plus a name label and a usable-character contain tagged with that team. The waiting room also gets its own match info item, player info, timer and register button. Its select window reference is read back from the register button, so the two cannot disagree.

There are a few edge cases. The player detail info's info button is switched active explicitly, since only that button is always available. The waiting room player contains are named from the team enum, so blue and red get distinct names. The detail window's Fill runs after its fields are assigned, and the tournament's Fill still runs last.

A test should start a lobby session whose reply marks a match ready. It clicks the arena link and waits for the waiting room. It checks that the wait-room-enter request carries the entry flag and that both contains end up named with the local and rival players. Tapping the match item should show the same two names in the detail window. The timer should then lead to the match request with the right target index and to the tournament battle mode. After the draft, the battle-clear request and the result window should follow, and the win count should match the outcome.